A camera's transfer state and a transfer group's transfer state each declare their own archive source, transfer group, statuses and progress. The archive transfer service needs to handle both the same way, as transfer state query rows. TransferItemState should be usable wherever a TransferState is expected.

Today TransferItemState is a standalone class. It declares ArchiveSourceId, TransferGroupId, Progress, and Status and LastTransferStatus typed as TransferStateStatus. It also has its other fields: TransferGuid, RoleId, CameraId, CameraName, the last transfer times, error code and details, bitrate and transferred size. TransferGroupState repeats the shared set. The archive transfer service probably reads both from the transfer state query and wants one common base, TransferState, which I'm filling in with exactly those shared members. So TransferItemState will derive from it and drop its own copies. Keeping the copies would shadow the base members, and code holding a TransferState reference would read different values than code holding the item. TransferGroupState gets the same treatment.

The catch is the type of the statuses. In TransferState they are the rows' plain int values, not TransferStateStatus. Any caller that assigns or compares those enum values still needs a look and probably needs casts. The other members stay as they are. A test should pin down that Status, LastTransferStatus, Progress and the ids set through a TransferState reference read back the same through TransferItemState. It should also check that the camera fields are unaffected.